At game over, a single tap on a slow frame both deposits the currency and restarts the level, skipping the play-again screen. Depositing also grants experience for all the currency the player holds, not just what this run earned. Each tap should count once, and experience should reflect only the run's earnings.

The exit check calls Input.GetButtonDown("Fire1") inside what is probably the fixed-step method, the one that also calls UpdatedScore. GetButtonDown stays true for the whole rendered frame. When a slow frame runs two fixed steps, both steps see the tap. The first deposits and the second restarts the level. I could add a guard on the deposit path, but the real fault is where input is read. So I'll read the button in Update, set a tapped flag there, and have the fixed step consume and clear it. That way one press is handled once, however many fixed steps follow. A tap that lands while an ad is showing is still consumed and ignored.

Separately, the deposit calls _playerBase.IncreaseExp(finalCurrency), which grants experience for the whole balance. It should pass finalCurrency - startCurrency. The test should set currency to 300 and die with a score of 40. It should then assert that the deposit adds 20 experience. Next it presses Fire1 across one 0.05 step. The game should still be in EndGame with playAgainButton visible and no exceptions.